Every change applied through the context is currently recorded and snapshotted so that it can be undone. Before each change, Load encodes the configuration of every registered model, and it keeps both the change and that snapshot indefinitely. The edits cannot undo themselves, so this history exists only for a whole-model restore path that should no longer be offered. Undo and the change history should go away: applying a change should run it, then the commit views, then the refreshes. Separately, a linear array whose frame is not active should stack its boxes by the model's rule for that frame, and this needs test coverage.

Today the context's Load pushes a snapshot from Snapshot() onto restores, executes the change, and pushes the change onto done. After that it runs the Views and then the stream refreshes. Snapshot goes through every registered model and encodes its current data as a loadable change. Path sources, part sources and product batches each go through their own Encode. Undo pops both stacks, re-executes the restore changes, and reruns the views and refreshes. History exposes done, last first. As a result every single edit pays for a full encode of every model, and both stacks grow without bound for the life of the context. The comment on Snapshot says the edits' own Undo is not supported, which is why the restore has to go through whole-model bytes.

I am dropping the feature rather than making it cheaper. One alternative the code suggests is to snapshot only the model a change touches. That would need a way to map a change to its model, and nothing here provides one. The other alternative, real per-edit Undo, is explicitly not supported. So the done and restores stacks, History, Undo and Snapshot all go. Load keeps its order under the gate: execute the change, run the views, then run the refreshes outside the lock. Callers of Undo or History elsewhere in the project still need a look, because they will no longer compile.

In the tests, the edit test stops asserting that Context.History equals the reversed edits, and its name drops "and recorded". Its other assertions stay the same: the lattice and batch position, the filtered cube values, and the refresh count. The undo test is deleted outright.

I also want coverage for a linear array whose frame is not active. The definition uses frame bump with top connectors at c:5, and the sequence is sliced to three boxes. The second box gets a 5-degree c and the third a 2-degree b, so the splays are 0, 5 and 2 degrees. Everything is loaded through the context, so the views re-prepare the engine. The test should pin two things. The third item's Finish[1] must equal 7 degrees to nine places, showing that the splays accumulate by the model's rule for this frame. And a measurement at (0, 8, -2) must match the free field of the lattice's first elements, which checks that the placed geometry and the computed response agree.